The reporting code reaches the effect-size writer through more than one entry-point name. This file calls `EffectSizeCalculator.WriteReport`, while the correlation analysis calls `WriteSection`, with the same kind of arguments: a section code, the style or range, the series, the cell grid, a caption, the header kind and the rulers. Having two names for one job makes the writer harder to maintain and easy to call inconsistently. All callers should go through one shared writer entry point. Every report section should still be written under exactly the same conditions and in the same order as today.

This method writes a sequence of effect-size sections. It first writes code 11 unconditionally, polls for cancel, and appends the note string 1328134 to `RichTextBox_Notes`. It then writes codes 100 through 115, each only when the matching `_plotStyle` count is above zero. Code 113 is nested inside the `Passes` branch and also requires `Probes` to be non-zero. Finally, when `ShowT22` is above 1, it writes codes 3, 5, 4, 6, 7, 17, 19, 18, 20 and 21, each gated on its own non-zero option. Every one of these calls goes to `EffectSizeCalculator.WriteReport` with the same trailing arguments: `_plotStyle`, `_pointSeries`, `_cellGrid`, `_label`, `_headerKind` and `_rulers`.

The need comes from the calculator side. The correlation analysis does the same kind of work through `WriteSection`, with the same argument order under different local names. I am consolidating the calculator onto a single entry point, `WriteFormula`, so every caller here has to be pointed at it. The old names probably go away or become thin forwarders. I still need to check that in the calculator itself, and also search the project for any other caller of either old name.

I am keeping this as a pure rename at each call site rather than restructuring the method. The repetition invites folding it into a table of (code, predicate) pairs looped over once. That would change the shape of a long, carefully ordered block, though, and the order is not monotone: 3, 5, 4, 6, then 17, 19, 18. That ordering likely controls output layout, so a table would have to reproduce it exactly. The nested 113 check and the different comparisons (above zero versus non-zero) also make a uniform loop awkward. Renaming in place keeps every condition and the sequence exactly as they are.

The edge cases here are about not changing behaviour by accident. The first call uses 11 here, while the correlation path starts with 10. That is a per-caller choice and must stay as is. `ChartHelpers.PollForCancel` runs only after the first section, and the note line is appended right after it. I am not adding or moving any cancel checks. The `ShowT22` comment says the value is not assigned in this method and that the test tables appear only when it is above 1. That gate stays as it is.

Beyond this file and the correlation analysis, the calculator needs to expose `WriteFormula` with a signature that accepts what both callers pass. Here the second argument is `_plotStyle`; in the correlation analysis it is `Range`. I should confirm these are the same type, or that the parameter is typed to accept both. Any leftover reference to `WriteReport` or `WriteSection` will surface at compile time if the old names are removed. If they are kept as forwarders, I want them to delegate rather than duplicate logic.

A test should pin down that the sequence of section codes emitted by this method is unchanged for a given style. It should cover all counts at zero, which should produce only 11. It should cover every count positive with `ShowT22` at 1, which should produce 11 followed by 100 through 115. It should also cover `ShowT22` above 1 with every option set, which should add the ten test tables in their current order. It should also check that 113 appears only when both `Passes` is positive and `Probes` is non-zero.